Certificate listing misbehaves when the Windows store holds a certificate whose key is not RSA (for example an elliptic-curve one). Reading the public key size for such a certificate fails instead of simply leaving it out. The listing should skip non-RSA certificates quietly and still return the valid RSA ones with keys of at least 2048 bits, in both places that build the list.

In ListerCertificatsCAPI_X509 and in the second routine further down, each certificate from the store goes through checks that set isOk to false: private key presence, expiry for certain editions, and key size. The key size check reads collectionCer.PublicKey.Key.KeySize directly. On this framework, PublicKey.Key probably only materialises RSA (and possibly DSA) keys. For an ECC certificate, accessing it probably throws rather than returning a size. So one such certificate in the store can break or disrupt the listing. I need to check how the surrounding code handles that exception.

The fix is to test the algorithm before touching Key. I'll compare PublicKey.Oid.Value to the RSA OID 1.2.840.113549.1.1.1, reject anything else, and only then do the 2048-bit comparison as an else-if. That way Key is never read for a non-RSA key. Catching the exception around the size read would also work, but it would leave the rule implicit. Comparing the OID states the actual policy: RSA only. The existing log message about key size stays on the RSA branch in the first routine. Non-RSA rejections are not logged, matching the second routine's silence. I'll update the summary comment to say "RSA key". A test should feed a store containing an EC certificate, an RSA 1024 certificate and an RSA 2048 certificate with a private key, and expect only the last one back, with no exception.